Buying a car at half price through the reward ad in the shop charges the wrong amount. The money check uses half of HomeCoin for the car. The charge, though, is half of the next purchase's price, read after the bought count goes up. A player can pass the check and then be charged more than the check allowed. The discounted buy should check and charge one amount: half the price the row currently shows.

In case 3 of ShopBuildBtn, the current code checks getUserMoney against HomeCoin(homeid + 1) / 2. HomeCoin is probably the car's income rather than its price. After the ad succeeds, the code builds the home and increments getBuyHomeIdTimesList()[homeid]. It then reads the new count into num2 and charges getHomePrice(homeid + 1, num2) / 2. The amount checked and the amount charged come from different formulas, and the charge uses the price one step ahead. Money can therefore drop by more than the check allowed, and the player pays for a purchase they have not made yet. I use the num already in scope, which is the count the row was built with, for both the check and the charge. That ties the discount to the price the row displays. I drop num2, because reading after the increment causes the bug. One edge case: if num is stale because the list changed after the row was drawn, both amounts stay at least consistent with each other. I should still confirm that num is the pre-increment count at this point.

The same pattern sits in the reward-ad click handler in ShopViews. There it should read buyTimes before the increment and check against getHomePrice too. The enable condition on the regular buy row should become >=, so it matches the click check. A test should start with money exactly equal to half the current price, complete the discounted buy, and expect money to end at zero and the count to rise by one.